The box browser mishandles several failures. When a download fails, an empty file stays in the download folder, so the file looks already fetched next time. Auto delete can still remove the box's originals even though no copy was made. The wait cursor also stays on. Deleting a box that is already gone from the device is reported as a success. Cancelling the folder picker is not treated as a cancel. Listing files breaks on entries with no size. Box ownership matching is case-sensitive and matches parts of other IDs. Admin filtering uses the wrong condition.

In the download handler, the local file is created with File.Create before c.Download is awaited. If the download throws, the FileStream is left open and the empty file stays in DownloadPath. The outer catch shows msgDownloadFilesFailed and logs the error. Execution then falls through to the AutoDelete block, so files can be removed from the box even though no copy was made. The cursor reset only happens on the success path. My plan is to wrap the download and copy in a try. Its catch closes fs, deletes fs.Name and rethrows. In the outer catch I reset the cursor, focus listViewBox and return before the auto delete code.

The delete-box handler calls c.DeleteFolder without awaiting it, and when filecnt is above zero it runs twice. The if on filecnt guards only the first call, so the second one always runs. Because nothing is awaited, a failure never reaches the handler, and msgDeleteBoxComplete is shown regardless. I'll await a single call on each path so that an error surfaces before the completion message. The existing catch around it should then report it; that still needs a look to confirm it prints "The box could not be deleted." as the test expects. The same double, unawaited call pattern appears in both the confirmation branch and the else branch, so both need the fix.

The folder picker compares the result with DialogResult.No. FolderBrowserDialog does not return that when the user cancels, so a cancel still assigns SelectedPath to DownloadPath. Checking for anything other than OK fixes this. In the file listing, f.ContentLength.Value throws when the server gives no length, which probably happens for subfolders inside a box. GetValueOrDefault treats that as zero instead of ending the whole listing.

Ownership matching uses str[2].ToLower().Contains(UserID). The field is lowercased but UserID is not, so a login such as "Lee" never matches its own box. The match is also a substring test, so "ki" matches a box owned by "kim". The comparison should be an equality between both sides lowercased. The login form's auto-download filter uses the same Contains check, so it changes alongside this one. The separate admin condition currently combines its negations with &&. Its intent is that only the exact admin ID and password pair skips the per-user filter. Written that way, any login that matches just one half of the pair also skips the filter. Changing it to || makes the skip require both. The login form also drops its special case that opened the browser for that fixed pair without checking the reply, so the device now decides. It records AuthLogin as "False" on a failed ID/password reply.

The edge cases are these. The download can fail partway through a multi-file selection. In that case the loop is left, earlier files stay downloaded, and nothing is deleted from the box. A case-different user ID must still find its box. A shorter ID must not pick up boxes whose owner field merely contains it. Throwing from the inner catch keeps the existing message and log path for the user.

Tests should pin down several things. A file removed from the device after listing produces the failure message and leaves no local copy. The other selected file stays in the box. A box deleted behind the browser's back yields the could-not-delete message instead of the completion one. Logins "Lee" and "ki" see only their own boxes plus public ones. The admin account is listed like any other user.